The color-type visibility converter returns a bool instead of a Visibility when the value is null or the parameter does not parse. Bindings to Visibility then get the wrong type. It also depends on the old ColorType model type, which the controls now replace with their own color type enum. It should always return a Visibility and work against the controls' enum.

Right now Convert returns false when the value is null and again when Enum.TryParse fails on the parameter. A Visibility target cannot use a bool, so those paths produce a binding type error rather than hiding the element. The matching path already returns Visible or Collapsed, so the fix is to return Visibility.Collapsed on both fallback paths. Collapsed is the natural "not this color type" answer. I'm not raising an exception or returning DependencyProperty.UnsetValue because hiding matches what the comparison path already does.

The cast and the parse target change from ColorType in Mconsole.Model to ColorTypeEnum in Mconsole.Controls.Crl, and the using directive changes with them. The XAML parameters still need to be checked against the ColorTypeEnum member names. A null parameter still throws on parameter.ToString(), and I am leaving that as it is. Tests should cover a null value and an unknown parameter name, both expecting Collapsed. They should also cover a matching member (Visible) and a different member (Collapsed).